The ability list misbehaves in three ways. After SortList, name lookups that go through the quick list return indices from before the sort, so they point at the wrong ability. Looking up an unknown ability ID together with a name the list refuses to add (such as "None") throws instead of reporting that nothing was found. Looking up an ID by itself throws when the list contains empty padded slots. It also reads the list without the lock the other lookups take. I want these lookups to return correct indices after a sort, and to return -1 instead of crashing.

SortList reorders gList under its lock but leaves gQuickList alone. That dictionary maps a name to an index, so after a sort every cached name resolves to whatever now sits at the old position. I could clear the quick list and let it rebuild. But rewriting the entries is cheap and keeps the cache warm. So when gUseQuickList is set, I walk the sorted list and, for each non-null entry whose Name is already a key, store the new index. I only update existing keys and never add new ones. I take the gQuickList lock inside the gList lock. Other code that takes both locks needs a look to confirm it uses the same order.

In the ID-and-name lookup, when the scan misses, the code calls GetAbilityIndex(ref AbilityName, true) and immediately indexes gList[result]. If that returns -1, as it probably does for a name like "None" that is never added, the indexing throws. I guard the ID append on result != -1 and still return the result. The scan in the same method also calls Contains on slots that may be null, so it gets a null check too.

The uint-only GetAbilityIndexFromID scans without locking. Its wait loop gives up once the counter passes 5, after six checks, and then calls Contains on whatever the slot holds, which throws for a padded null slot. I wrap the scan in lock (gList) to match the other lookups. After the bounded wait, I skip any slot whose entry or AbilityID is still null. Holding the lock probably means a slot can't be filled while the loop waits. The wait remains harmless, and the null check is what actually decides the outcome.

The test should increase Frost's usage, sort, and check that a quick-list lookup of Frost still returns Frost. It should check that an unknown ID with "None" returns -1 with adding on, and again with adding off after AddItem pads past Count. It should also check that the uint overload returns -1 on that padded list.